Several namespaces still carry unreadable random-looking names, among them the one holding FrameItem, the one holding ErrorCatalog, the editor page base and LayoutItem. This makes references across the editor, export and timeline code hard to read and maintain. Each namespace should get a meaningful name, with every reference updated and behaviour left unchanged.

In this file, the item-reset path checks whether item is a T0yFTJpygMwAdKlVK0i.FrameItem and then casts it, resets its state, builds its border through App.Tree.ItemKind.CreateItemBorder and positions it. The package-open path reports UdWWXLOgObLt9bkXGTX.ErrorCatalog.ErrorKind.VersionMismatch when the loader fails. Neither prefix tells a reader what it is. I'm moving those types to FrameItems and NoticeStrips, so both sites have to use the new fully qualified names. The exact type comparison and the cast keep working as long as the type is the same, just in a new namespace. I'll keep the qualified form rather than adding using directives here, so the edit stays small and mirrors the other files.

The rename is project-wide. The using directives, the ItemKind base class (moving to EditorPages), LayoutItem (moving to LayoutItems), the export code, the timeline helper and BoardLayout all need the same treatment. Other unreadable namespaces such as wQ0IBAhwxFhFkUcwXra are out of scope this round. The real test is that the build succeeds with no stale references. It is also worth checking that opening a mismatched project still shows the version error, and that frame items still get their border and position.